When converting a finished recording fails, either while compressing it for server upload or while resampling it for the local transcription queue, the raw WAV is deleted anyway. The user loses the only copy of their audio. The original file should remain on disk unless conversion succeeds.

Right now both hand-off paths in Form1 delete the source WAV whether or not the conversion worked. In HandOffToLocalQueueAsync the delete sits in the finally block, so it runs even when ResampleTo16kMonoWav throws. In CompressAndUploadRecordingAsync a finally block removes wavPath both after encoding succeeds and after the failure branch returns. The fix is to move each delete onto the success path. On the local path it goes right after _localQueue.Enqueue. On the upload path it goes after the try/catch, which the failure branch already leaves through its return. The finally on the local path still has to re-enable _startStopButton, so I keep that finally and only take the delete out of it.

The test calls both private methods through reflection. It passes an empty temp file, which should make conversion fail, and checks that the file still exists afterwards. It waits on each task, with a timeout, before checking.